When a tutorial mask's arrow sits on the top edge of the canvas, its hole is centred in the wrong place. The arrow's anchoredPosition.y is 0 but x is not, so the edge correction is skipped. An arrow on any edge should centre the hole correctly, and a test should cover the top edge.

In the mask component, the arrow's world position is mapped into the canvas's local space. After that, offsetPos is meant to apply a correction based on arrow.anchorMin when the arrow sits at zero offset on an edge. The guard tests arrow.anchoredPosition.x == 0 on both sides of the ||, which is plainly a typo for checking y. So an arrow pinned to the top or bottom edge with a nonzero x never gets the correction, and center ends up half the arrow's height off. The fix is to make the second operand test y. I'm not going to rework how offsetPos computes the shift, because the x-edge case already works through it.

The existing test should be extended rather than a new one added. It should create a 100×50 rect anchored at top-centre with pivot (0.5, 1) and anchoredPosition (150, 0), assign it to mask.arrow, and run a frame. It should then assert that center is (150, 335), which is half the height below the point where the rect touches the edge. That pins down the y branch specifically.